The retry and fallback code for HTTP requests names its Polly outcome parameter `exception`. That name is used in the `onFallbackAsync` and `onRetry` callbacks and in the `GetLogMessage` helper. The value is a `DelegateResult<HttpResponseMessage>`, though. It often carries no exception at all, only a response with a retryable status code. The name misleads anyone reading or changing the logging logic. Please rename it so it reflects that it may hold either an exception or a result. Behaviour and log output should stay exactly as they are.

Today the fallback and retry policies both pass a `DelegateResult<HttpResponseMessage>` into their callbacks, and every place calls that argument `exception`. `GetLogMessage` does the same. It checks `exception.Exception == null` and, if so, reports `exception.Result.StatusCode`. That reads oddly: "exception's exception" and "exception's result". The doc comment above the helper already says each outcome holds either an exception or a response, never both. It also says a retryable status code arrives as `Result` with `Exception` null. So the name contradicts the documented contract, and someone could easily assume the argument is always a failure with an exception and dereference `.Exception.Message` unguarded.

I'll rename the parameter to `outcome` in three places: the `onFallbackAsync` lambda, the `onRetry` lambda, and the `GetLogMessage` signature and body. That matches the term the doc comment already uses. I'm not changing types, policy wiring, messages or the null check. The lambda parameters are positional, so callers and Polly don't care about the names. `GetLogMessage` is private static, so nothing outside the class is affected.

The edge case to keep intact is the result-only outcome. For it, `GetLogMessage` must still return "Status code: …" rather than touching `Exception`. No test should need updating, since no string or logic changes. A reasonable test still pins both branches: a retry triggered by a retryable status code logs the status code, and one triggered by a `TimeoutException` logs "Exception: " plus the message. That protects the behaviour the rename is meant to make clearer.